The service implementation is split into partial class files with numeric names such as WcfService.10.cs, WcfService.3.2.cs and WcfService.9.2.cs. The names say nothing about what each file holds, so finding where a given operation lives means opening files one by one. The IWcfService contract carries section comments that point at these numeric file names. We want the partial files named after their contents, and the contract's section comments updated so that each one points to the file that actually implements that group of operations. That way a reader can go straight from the interface to the right file.

Right now IWcfService groups its operations into sections. Each section starts with a comment that describes the group and names a partial file in parentheses, for example "(WcfService.10.cs)" for health checks and sessions, or "(WcfService.3.2.cs)" for connecting Azure, PostgreSQL and MySQL servers. The numbers carry no meaning. Some are dotted, like 6.2, 7.2, 8.2 and 9.2, and nobody reading the interface can guess what lives behind a name like that. The descriptive text in each comment already says what the section covers. Only the file reference is useless.

The real work is renaming the partial class files, which happens elsewhere. This interface only needs to stay consistent with that renaming. If the file names change and these comments don't, they become stale pointers, which is worse than no pointer at all. So I am updating every section comment to the new name: HealthChecksAndSessions, Managers, VmLookupsAndMySqlPg, PermissionsAndServers, Lifetime, Subscribers, ConnectServer, ServerControl, OptionsAndHistory, DrivesAndProperties, StatusesAndSqlObjects, IndexUsageAndMonitoring, AlertsAndTriggers and CloudConnections.

I considered a few alternatives. One is to drop the file references from the comments entirely, but the mapping is handy for navigation and costs nothing to keep. Another is to move the operation declarations into partial interfaces that mirror the files. That would change the contract's shape and is a bigger change than a rename calls for. The method signatures, attributes and ServiceContract declaration all stay exactly as they are. Only comment text changes, so the wire contract and the generated proxies are untouched.

A few mappings need care because the new name doesn't obviously match the description. The Query Store plans and MySQL/PostgreSQL section maps to VmLookupsAndMySqlPg. The server properties section maps to DrivesAndProperties. Connection test maps to Lifetime. These names are probably derived from what each file contains beyond the operations declared here, such as VM lookups, drive queries and startup or shutdown code. I should check each one against the renamed file rather than trust the name, and make sure every renamed file is referenced exactly once. I also want to leave the description text alone, since it still accurately says what each section covers.

Elsewhere, the project file needs checking. If it lists compile items explicitly rather than globbing, the old numeric names have to be replaced there too. Any other comments, docs or scripts that mention the numeric file names should also be searched for and updated. Git should see these as renames so history stays followable. Each file should still declare the same partial class, because only the file names change.

There is no behavioural test to write, since nothing executes differently. The meaningful check is that the solution builds with the renamed files and that the service still hosts and answers TestWcfConnection. A quick grep for "WcfService." followed by a digit across the repository should come back empty. Another useful check is that each file name in the interface comments exists on disk.